The BikeTests `Selected` helper looks for a "Box" draw over a screen's selected entry. The selection highlight is now drawn as an empty label in the skin's selectionBox style, so the check no longer finds it. The helper needs to recognise the new drawing so the selection tests keep meaning something.

`Selected` takes the centre of the rect where the entry's text was drawn. It then searches `GUI.LastFrame` for any draw record of kind "Box" whose rect contains that point. The highlight is probably no longer drawn through a box call but as a label with the skin's selectionBox style and no text, so the record's Kind is "Label". As things stand the helper would report nothing selected.

The obvious fix is to match on Kind "Label", but the entry's own text is also a label whose rect contains its own centre. Matching on kind alone would make every drawn entry count as selected. So I also require an empty `Text`, which separates the highlight from the entry text. If the recorded data makes the style name available, it would be a tighter match; I still need to check that. The tests should keep confirming that only the intended entry is reported as selected and that other entries are not.